The friend menu has two problems. When it opens, the label meant to show your own line (friend count and rank) stays empty. Going back to the lobby destroys the menu object but leaves its manager and UI reference set, so the lobby state is stale and the menu may not open again. Opening the menu should fill in that line. Leaving it should fully release the menu, so that the lobby is clear and the friend button works again.

Today `ShowYourselfATop` works out `aOwnRank` but never writes it anywhere, never reads `aMaxNum`, and nothing calls it when the menu opens. I'll call it from the open path with the length of `GManData.mPlayer.mFriendData`. It will then format UI text 200080 with that count and the rank into `mMySelfInfo`. I'm leaving the rank scan alone for now; this step is only about showing the line at all.

For leaving, `FriendMenuToGameMenu` calls `Object.Destroy` on `TFriendMenuManager.Self.mUI.gameObject`. That leaves the static `Self` and `mUI` pointing at a dead object. Freeing through the manager's own `Free` coroutine, started via `MGameSys.DoStartCoroutine`, clears both. It probably also reaches `ReBackLRMan`, which now resets `mNowUI`, and I should check that path. The lobby bookkeeping that `GameMenuToMain` used to handle moves with it, so that callback now only shows the NPCs.

A test should go from search back to the menu and then to the lobby. It should check that `TFriendMenuManager.Self` is null, `sLobbyState` is `eLobby.None` and `mNowUI` is null, and that the friend button opens the menu again. It should also check that the label shows the friend count.